The asset loader has small readability problems in its audio and sprite loading paths. Byte arrays read from PNG files sit in variables called `datapath`, which suggests a file path and misleads anyone reading the texture and sprite loading code. Several methods also store a result in a local only to return it on the next line. I want these spots cleaned up so the loading code reads clearly. Behaviour must stay exactly the same.

In the texture path that falls back to loading from PNG, and in `LoadSprite_Direct`, the result of `LoadByte_Direct(Mgr.DataPath + ... + ".png")` goes into a variable named `datapath`. That value is the file's bytes, not a path: it is null-checked and then passed to `tex2d.LoadImage` or `LoadSprite`. The name is wrong, so I'll call it `png_bytes`, which says what it holds and where it comes from. Separately, the audio-clip branch assigns `ab.LoadAsset(file_name) as AudioClip` to `asset` and then returns it. `LoadSprite_Direct` and the TextAsset-based sprite loader do the same through `spr`. Returning the expression directly removes the noise.

This is only renaming and inlining. Null checks, early returns, and the `filterMode` assignment all stay the same, so no caller should notice any change. I'm leaving `asset` alone in the TextAsset sprite loader, because there it is a real intermediate built through `obj as TextAsset`, not a one-line pass-through. The same inlining pattern appears in `SpriteMgr.GetRandTex` and `GetRandMat`, so I'll tidy those the same way for consistency. No new tests are needed. If I check anything, it is that loading a sprite from a missing PNG still returns null and an existing one still loads with the requested filter mode.